The branding developer section in the Erstellen form does not open the same way as the data logger's developer area (ZendaVex's btAdministrator). Today it accepts a master or administrator password from tblKA, and it opens with no password at all when none is stored. It should open only with the developer password and reject everything else, so both developer areas behave the same.

Right now btnBrandEntwickler_Click queries tblKA for rows whose GDBemerkungen is 'MP' or 'Adm'. It sets Ok to rs.EOF, so an empty result counts as a pass. It then accepts a non-empty tbPWAdminZugang entry that matches any row's GdWerte. The outcome is that the branding tools depend on whatever a customer installation holds in tblKA. Where no master or admin password is set, anyone can enable gbEntwickler. That is not the rule the data logger's developer area follows. I'll compare the entry directly against the developer password, keep the existing "Wrong password." / "Falsches Passwort." message and the early exit on a mismatch, and stop reading tblKA here altogether. A dynamic, optimistic recordset was heavier than a read-only check needed anyway. After a successful entry I also want to clear tbPWAdminZugang so the typed password doesn't stay in the box. Everything after the check stays as it is: enabling gbEntwickler and loading cbBrandAktivieren and txBrandZ1 from the registry settings.

The updated comment above the handler should say which password the handler now takes. In the tests I'll add a case that sets a wrong password, invokes btnBrandEntwickler_Click, and asserts that gbEntwickler stays disabled. That pins down that a wrong entry no longer gets through, whatever tblKA contains. The message box on failure may need handling in the test harness, which I still have to check.